In the backup copy loop, the branches that record attachment paths build the path string into a temporary local before adding it to attachmentPaths. This adds noise to an already dense loop. The code should be tidied to read more directly, with no change in behavior.

Inside the loop, after the @ZFILENAME parameter is bound, the code checks Convert.ToInt32(ent). When it is 5 (attachment objects), it formats "Previews/{id}.png". When it is 8 (media objects), it formats "Media/{id}/{filename}". Each branch assigns the formatted string to a local named p and then adds p to attachmentPaths. The local has no other use, and both branches reuse the name p, which makes the block a little harder to read.

I plan to pass the string.Format result straight into attachmentPaths.Add in both branches. The format strings and arguments stay exactly as they are, so the recorded paths do not change. I am deliberately leaving alone the repeated Convert.ToInt32(ent) calls and the magic numbers 5 and 8, to keep this edit purely mechanical. Nothing else should need to change. Any existing test that checks the collected paths for ent 5 and ent 8 rows should still pass unchanged.